When the user switches the window layout while the activation panel is showing, the panel disappears from the rebuilt view. The activation panel should stay on top of whatever layout is built until activation succeeds, so a layout change doesn't dismiss it.

The layout rebuild in MainView first detaches the reused controls (Canvas, _thumbs, _notes, the ribbon host and the rest) so they can be adopted again. It then calls _root.Children.Clear() and adds the new layout, followed by _backstage, _showLayer and Dialogs. Whatever else sits in _root is dropped. The ActivationPanel is such a child, so any layout switch throws it away. Nothing puts it back, because it is not one of the fields the rebuild knows about.

Before clearing, I'll look up an existing ActivationPanel among _root.Children. After Dialogs is added, I'll append it again so it stays last and on top. If no panel is present, which is the case after activation or when none was ever shown, nothing changes. This keeps the same instance, its entered text and its message, and doesn't need a separate field. Where the panel is removed after activation still needs a look. A headless test should show the panel, switch the layout, and check that the same panel is still the topmost child of the root.